In the troop data class, nearly every method that builds and returns a UnityScript.Lang.Array names its local accumulator `array`. That holds for the unit and fort lists, the training item and troop needs, and the requirement builders. The name says nothing about what the collection holds, so these methods are harder to read and review, especially GetAllCheckReqs, which merges several requirement arrays together. Each accumulator should be named for its contents, matching the cleanup happening in the building data class. Behaviour, return values and public signatures must stay exactly as they are.

Right now each method in GDS_Troop that builds a result declares `UnityScript.Lang.Array array = new UnityScript.Lang.Array()`, fills it with Push calls inside nested loops over the troop data, and returns it at the end. The generic name tells the reader nothing. In GetAllCheckReqs this matters most, because the method also keeps bRequirements, tRequirements, costRequirements, itemRequirements and troopRequirements as locals. The only thing marking the final result is a name that every method uses. The same cleanup is already going into GDS_Building, where the accumulators are becoming cityOrders, items and reqs, so I want the two classes to read the same way.

I'll choose each name from what gets pushed. GetUnitsList becomes `units` and GetFortList becomes `forts`. GetTrainNeedItems pushes HashObjects with "itemId" and "num", so it gets `items`, and GetTrainNeedTroops pushes "troopId"/"num" hashes, so it gets `troops`. Every method that pushes Utility.Requirement objects gets `reqs`. That covers the building, tech, cost, item and troop requirement builders and the aggregator GetAllCheckReqs. Using `reqs` in GetAllCheckReqs doesn't clash with anything, since its other locals are `req` and the typed *Requirements arrays. It also matches the name GDS_Building uses for its requirement list.

The method that reads the "u" troop data is a bit odd. It creates an empty array and returns it only when `data` is null. Otherwise it returns `data.GetObjectKeys()` straight away, and the local is never filled. I'll rename it to `ids` so the fallback says what kind of thing the caller should expect. I considered dropping the local and returning a fresh array inline, but that changes the code's shape, and I want this pass to be pure renaming. Allocation and control flow stay as they are.

I'm deliberately not renaming anything else: no method names, no parameter names, and none of the other locals such as `req`, `itemHash`, `troopHash` or the counters. The return type stays UnityScript.Lang.Array everywhere. Callers, overrides and anything that reaches these virtual methods through reflection or scripting should see no change at all. Local variable names aren't visible outside the method, so no other file needs touching for this class.

The risk is a missed occurrence. If one `array.Push` or `return array` is left behind in a method where the declaration was renamed, the compiler will report an undeclared identifier, so that case fails loudly. The quiet failure would be a leftover reference that happens to bind to some other `array` in scope, such as a field on the base class fortress.GDS. I'll scan each method body for any remaining bare `array` to make sure none resolves that way. GetCostReq is worth a second look because it pushes from two separate branches, and both must use `reqs`.

Since this is a behaviour-preserving refactor, tests should confirm the outputs haven't changed. For the same seed and troop data, GetUnitsList and GetFortList should return the same items in the same order. GetAllCheckReqs should return the player-level and population requirements first, then building, tech, cost, item and troop requirements, in that order, with nulls skipped. The empty-data cases should still return an empty array and not null. That covers GetTrainNeedItems and GetTrainNeedTroops when the troop data is null, and the "u" keys method when its data is missing.